Timing and preload numbers are hard-coded as bare literals across the game loops and card objects. These include the 500 ms wait before the next question and the 16/5/3 counts for the grammar preload. They should live in one named place, so pacing and buffering can be tuned in one spot instead of hunted down file by file.

In this game loop, PreloadStaticDataAsync hands 16, 5 and 3 straight to QuestionManagerGrammar.PreloadStaticDataAsync. The correct-answer path waits a literal 500 ms before stacking the solved group. The same 16/5/3 triple and the same 500 ms delay are copied into at least one sibling loop. Other loops and the card objects repeat more literals: 1500, 300, 180, 200, 2500 and 1000 ms. Changing pacing means editing every copy and hoping none is missed.

I am replacing the literals with named values: Durations.NEXT_QUESTION_WAIT_TIME for the delay, and preloadDataCount, bufferLoadDataCount and bufferMinSpareDataCount for the preload. The count fields are probably declared elsewhere in the class or a shared base. I need to confirm they resolve and hold 16, 5 and 3. This is so behaviour stays unchanged, which a test should pin down. The delay constant should equal 500. The null check after the await stays as it is.